The override and undo-override context menu handlers crash with a null reference when the form has no active control at the moment they fire. Opening or choosing these menu items with nothing focused should do nothing instead of raising an unhandled exception and disrupting the user's work on the form.

Right now JALVOTIXDoOveride_ContextMenu and JALVOTIXUndoOverride_ContextMenu both read this.ActiveControl and call GetType() on it straight away, to check whether the type name ends with "UltraMaskedEdit". ActiveControl can be null, probably when focus has left the form's controls or sits nowhere, and then GetType() throws before the name check can reject the control. The masked-edit branch is only meant to act on an UltraMaskedEdit, so a missing control should simply mean "not applicable".

The smallest fix is to put a null check on ActiveControl ahead of the type-name test in both handlers and let short-circuit evaluation skip the rest. I'm not rewriting the check as a type test with a cast. The string comparison is how both handlers detect the control, and a null guard fixes the crash without changing which controls match. When ActiveControl is null, neither handler should do anything. When it is a masked edit, the ButtonsRight.Count logic should behave as before. A test should call both handlers with no active control and confirm that no exception is thrown.